After a level is won and the player returns to the map through the menu button, pressing Back on the map should land on the main menu with Play available. The code means to ensure that, but the level tests never check it. The first-run flow also changes: it opens the profile screen directly, and the name field comes prefilled, so the level tests should create a profile the way a first run now does. The upgrade-shop check should also go as far as a refused purchase, which shows "Not enough coins.", and confirm the balance afterwards.

Today, finishing a level sets the UI back to the level select. The code clears StatesHistory, seeds it with MainMenu, and only then assigns CurrentState to LevelSelectPopUp. The comment says this is so Back from level select leads to the main menu. But the state setter probably records the previous state into the history, and here it runs after the reset, so the finished level goes back on top of the history and Back does not reach the main menu. The fix is to assign the state first and reset the history afterwards. I want the win test to pin this down. After "click btn_menu" it should click btn_map_back, then assert that CurrentState is HH_UIScreenState.MainMenu and that MainMenu/btn_play is active.

The first-run profile flow is changing across the suite. A fresh start now shows the accounts screen instead of the language popup. The create button fills the name input from the profile controller's suggested name whenever it is enabled. So Play.NewProfile no longer takes a name. It only clicks the first slot and create, and every caller, including the two in this file, drops the "Ann" argument. Nothing in these level tests depends on the profile's name, so accepting the offered name is fine. Tests that care about names can clear the field themselves.

The shop test reads its steps from a script and splits it at indices found with Array.IndexOf. Previously it ran up to "key Return", expected upgrade 0 at level 1, and expected the balance down by 100. Now the script should keep buying until the shop refuses, and the test splits it three ways. The first part runs up to "click btn_coins_back" and checks that NotEnoughCoinsPopUp/text reads "Not enough coins.". At that point upgrade levels 0 and 1 should be 2 and 0, and the balance should be down by 300. That proves the refused purchase charged nothing. The second part runs from the refusal up to "key Return", after which the bed price and the upgrade screen's forward path are checked as before. The remaining part plays the level. The points stay at 70, and the final balance assertion moves to balance − 300 + 70.

One edge case is that IndexOf returns −1 if the script lacks "click btn_coins_back". The Take count would then go negative and the step would silently do nothing, so the script file has to gain that step alongside this change. I also need to make sure the scene builds Settings before the profiles. The create button's OnEnable now asks the profile controller for a name as soon as the accounts screen opens.